Serializing these ACI objects with WriteXml and the default option, All, gives elements that have no attributes at all. Only the children come out. The attributes are written only under some other mode, and that mode differs from class to class: Normal here, AllConfig or Concrete in others. A plain call therefore loses dn, rn, status and every other field. What I want is for the default All mode to write every attribute, the same way across the generated classes. Dirty should keep producing a bare element that holds only its children. Until then, the XML we produce is useless for round-tripping or for sending to the controller.

In this class WriteXml takes an option that defaults to WriteXmlOption.All. Every attribute sits inside two checks. The outer check passes unless the option is Dirty and the field's bit in dirtyMask0 is clear. The inner check passes only when the option is Normal. So under All, the mode most callers use and the declared default, the element is opened and its children are written, but none of the eighteen attributes is written. Those are childAction, delay, dn, jitter, lcOwn, modTs, monPolDn, offset, poll, reach, refid, remote, rn, status, stratum, t, tally and when. The doc comment describes exactly that behaviour, so the code and its comment agree, and both are wrong about what the default should do.

The cause is that the inner check compares against the wrong enum member. Sibling classes make the same mistake with different members: two use Normal, one AllConfig, one Concrete. That looks like per-class drift rather than a deliberate scheme. The fix that matches the default parameter is to make the inner check compare against All. Under All every attribute is then emitted, and under Dirty the inner check still never passes, so Dirty keeps its bare element.

I considered changing the default parameter to Normal instead. That would leave each class with its own magic mode, and every caller that passes All explicitly would stay broken, so I won't do it. I also considered dropping the inner check altogether. That would make Dirty start writing the attributes whose bits are set, which changes Dirty's output and is out of scope for this fix. If Dirty should carry changed attributes, that needs a separate look. With the inner check comparing against All, the outer dirty-mask test contributes nothing to which attributes are written. I am keeping the structure uniform with the other classes and not reworking it now.

On edge cases: the rn attribute is derived from the last segment of dn when rn is empty and dn is not. That expression stays as it is, but it only runs under All, so it is worth exercising. Passing Normal now yields a bare element, just as All used to. Any caller that relied on Normal to get attributes would silently lose them, so I need to check the call sites that pass Normal, AllConfig or Concrete. The Dirty early exit, where nothing is written unless IsDirty() reports a change, is untouched by this change.

Beyond this file, every generated class with the same gate needs the same correction. The other classes I know of use the Normal, AllConfig and Concrete spellings, and there are probably more. Their comments should be reworded the same way so they stop describing attributes as Normal-only. Whether the Normal, AllConfig and Concrete enum members remain meaningful anywhere else still needs a look before anyone thinks about removing them.

A test should serialize a populated instance with the default option and assert that each attribute appears with its value. It should also include a case with rn empty and dn set, and assert rn equals the last dn segment. A second test should call WriteXml with Dirty on a dirty object and assert the element has no attributes but still contains its children. A third should pin down what Normal now produces, so that any future change to it is made on purpose.